The move-with-confirmation document window no longer builds against the current shared UI and trade libraries. The dialog mode values it passes when opening the party selection window, and the named argument it gives the goods availability filter, no longer match what those libraries expose. The window should compile again and behave exactly as before. Party selection should still open editable or read-only as the row allows, and the goods lookup should still respect negative-stock rules.

When a specification row's party cell is activated, the window validates the document fields and opens GoodsSelectPartyWindow. It picks DialogWindowMode.Editing or DialogWindowMode.Viewing depending on e.AllowEdit. In the goods code lookup it builds a GoodsAvailabilityFilter from the document date, the expense storage code, whether that storage is retail, a false passed by the name setRetailQtyAndPrice, and the negative-stock flag. Both calls fail to build now. The DialogWindowMode members are probably called EditMode and ViewMode in the library, and the filter's fourth parameter probably isn't named setRetailQtyAndPrice. MTMoveWindow names the same slot lookUpExistPartyOnly, which shows how unreliable that name is.

I'll switch to EditMode and ViewMode, keeping the same mapping from e.AllowEdit. For the filter I'll pass false by position rather than guess the current parameter name. The value and order of every argument stay the same, so behaviour shouldn't change. Renaming to some guessed name would just break again. I should still check that the fourth parameter of the constructor is the flag this window means to turn off.

The same library changes reach MTMoveWindow and other document windows: AddFromSelf becomes NewMode, out becomes ref in the FEFO distribution calls, and WindowViewMode.CopyCreateOnBase becomes Copy. Those need matching fixes so the whole project builds. A test should confirm that an editable row opens the party window in edit mode and a locked row opens it read-only. It should also confirm the goods lookup still hides or offers zero-stock items according to IsNegativExpAllow for the expense storage.